The test for a task folder in the tasks view builds its folder straight in the store. Its rule pairs a user selection that names no field with an OR on the document's name. So the document can match by name alone, and the test never shows that a folder made by a user, whose rule picks the user in a selection field, turns up as a task. Nothing checks "Show in group" from the tasks view either. I want the test to make the folder the way a user does, and to check that the document appears because the user is selected. It should also check that "Show in group" opens that folder in its group.

The test now makes a group and a document "To approve.txt". Under the store lock it calls `_main.Store.NewMagnet` with a `ConditionGroup` using `LogicalOperator.Or`. One branch is a `SelectionEqualsCondition` that holds `_main.Me` but names no field. The other is a `StringEqualsCondition` on the name property against "To approve.txt". The magnet is owned by `_main.Ben`. The test then refreshes `TorviviaTasksCounts`, waits for the tasks button, and asserts that the content rows hold only the document. Because of the OR, the name branch alone can explain the match. So the check says little about whether a selection of the user makes the folder a task. A rule built by hand like this may also never come out of the real editor.

I want the data and the rule to look like real use. I add a `SelectionPropDef` named "Approver" to the group, user-defined, of the group-members selection type, and register it in `PropertyDefinitions`. I give the document a `SelectionProperty` on that field that selects `_main.Me`. The rule is then made through the UI, not in the store. I handle `SimpleMagnetInputDialog` and enter "My approvals" as the name. In the root condition control's single condition I pick "Approver" in the field tree and choose the Equals operator by its resource string. I check `_main.Me` in the value combo and press OK. To open the dialog I show the group, find the "all content" root node in its tree, and run "MenuItem.AddMagnet" on that node's toolbox item. This way the rule is whatever the editor really builds, and the document can only match through the field.

Once the dialog is done I don't know the magnet's id anymore. I read it back under the lock as the single magnet in `Store.Magnets` for this group. That relies on the new group having no other magnet, which should hold for a group made fresh in the test. The creator is probably now the current user, not Ben. That is worth keeping in mind if task listing depends on ownership, and I'll confirm it when the assert runs.

The field tree and the group tree are nested, so I need a small recursive helper that flattens a `TreeNodeCollection`. Selecting a node by setting a property may not raise the handler the control listens to. So I call `OnAfterSelect` by reflection with a by-mouse action, as a click would. Whether the field combo fills the operator and value controls only from that event still needs a look in the control. The reflection names used (`_conditionControl`, `_fieldComboBox`, `_operatorComboBox`, `_value1`, `treeView`, `groupControlPanel`) must match the real private fields, or the test fails at setup rather than on the behaviour.

After the existing row assert I add the navigation check. I run "GroupControl.Switch" on the window's content toolbox and take the `GroupControl` for the group. Then I wait until its `_selectedMagnetId` equals the folder's id and its `contentDataView` has a row for the document's row id. Waiting matters here because the group view loads its content asynchronously, so reading it straight away would be flaky.

The test should pin down three things. A folder built in the editor on a group-members selection field, with the current user selected, counts as a task and lists exactly that document. "Show in group" lands on that folder with the document visible. No product code should need to change. If a step fails, that points to a real gap in the UI path, not in the test.